The POS paid bill detail report has no automated check that, when the department type selector is switched to its second option, over-the-counter POS sales come out with their item description, their one-click category name and their total amount. I want that view pinned by a test, so that a regression in how OTC lines are joined to their category is caught before it reaches pharmacy staff.

Only a test is being written here. The test class already has helpers for this kind of report check: Grant to give the current user a permission, Id to insert a row and get its key back, Popups to catch any dialogs a call raises, Call to invoke a private handler, and Grid and Get to read controls on the form. I chain a category in POS_OneClickCategoryMaster ("VITAMINS") to an item in POS_OneClickItem, then add a POS_POSDetail row with PosID 88 whose otcrecordid points at that item. It is created by GlobalVariables.UserRID with a date one day back, so it probably falls inside the report's default date range, though I still need to check that against the form's defaults. I grant "467", which I take to be the permission for this report; that also needs checking.

Next I open PosPaidBillDetailReport, set cmbDepartmentType to index 1 and invoke btnGenerate_Click. I assert that neither step raises a popup. I pick the row in dgvDepartment whose BillNo is "88" and compare its Description, Category and TotalAmount. I convert TotalAmount to decimal and format it with "0" so the check does not depend on the column's scale. I look the row up by BillNo rather than by position so that any other rows in the test database do not disturb the result.